Several UI test classes each carry their own private copy of the reflection code that presses a key or the mouse on a control. These copies have drifted apart: one omits pumping the message loop afterwards, and another inlines the mouse press. The tests should share a single, consistent way of simulating key presses and mouse clicks, so they behave alike and fixes apply everywhere.

Today EmpHokmTests has private PressKey and MouseDown helpers. KalaTests has its own Key helper, which invokes OnKeyDown but does not call UI.Pump. Hgh.ClickRow builds a MouseEventArgs inline and calls OnMouseDown without pumping. These are three variants of the same reflection trick. KalaTests makes up for the missing pump with an explicit UI.Pump after one of its Key calls, but not after the Down press. The cause is duplication. I want one home for these helpers, and PartUI is the natural place: it is already a shared helper class, and its neighbouring routine ends with UI.Pump. Hgh.ClickRow can then call the shared MouseDown instead of building the event itself.

I am moving EmpHokmTests' two helpers into PartUI as public shared methods and keeping their behaviour: they pump after the event, and for clicks of 2 they also raise OnDoubleClick. Callers in EmpHokmTests, KalaTests and Hgh switch to the shared helpers, and the private copies go away. Two behaviour shifts come with this, and both are pumps that now always run: after the Down press in KalaTests and after Hgh.ClickRow. The existing tests that use these paths should still pass, and they pin this down. The redundant explicit pump in KalaTests can stay.